Several installer paths report success or carry on when they should not. When uninstalling several components, a failure in one is hidden if a later one succeeds. During an upgrade, a component whose download fails is still upgraded after a long wait and never marked as failed. The driver lookup gives up entirely when an earlier SKU has no entry for the current OS, even if a later SKU matches. Uninstall commands without a leading %FOLDER% token become empty. Failures should be reported, failed downloads skipped, the lookup should keep searching, and plain commands should stay usable.

I am looking at four separate faults in the installation manager. Each one either loses information about a failure or throws away a valid value, so the installer looks healthier than it is.

In the uninstall loop, error is assigned straight from each component's RunUninstall. After the loop it only reflects the last component, so a failure followed by a success reads as a success. The cancel case is already tracked separately in uninstallationCanceled. The simplest fix is to read each result into a local and copy it into error only when it is not Successful. That way error holds the last failure rather than the last result. I considered accumulating a list of failures, but the method returns a single HPDIIProcessError, so remembering the latest non-success value is enough. A test should run two components, one whose uninstall fails (an InstallAppConfigurationVM with an empty UninstallString) followed by one that succeeds, and assert that StartUninstallation does not report success.

In the upgrade path, the wait for a download stops only on IsDownloadCompleted, IsCancelled or the retry count reaching 200 at 3 seconds each. Unlike the install paths, it ignores IsFailed, and a timeout leaves the component looking fine. RunUpgrade then runs regardless. I want the loop to also stop on IsFailed, mark the component failed when the counter reaches 200, and skip RunUpgrade, and with it the registration calls, when IsFailed is set. This copies the install paths' pattern instead of inventing a new one. It only works if the download side actually sets IsFailed on every failure path, including the connection-failure branch in the download manager, so that has to be covered alongside. Otherwise a missing file still burns the full wait. The test should upgrade a component pointing at a missing file, expect the call to return well within a minute, expect IsFailed to be true, and expect no status events, which shows that RunUpgrade never ran.

The driver lookup chains RefSupportedDriverList directly onto FirstOrDefault over SkuOSList. When a SKU has no entry for OsName, that dereferences null. The catch block then makes the whole lookup return null, even when a later SKU would match. A null-conditional on that step makes such a SKU yield a null driverRef, and the existing null check lets the search move on to the next SKU. The test can insert a SKU with no OS entries ahead of the matching model and check that the inventory still finds the supported driver.

ParseSpecialFolder starts its result as string.Empty and fills it in only when the command begins with a %...% token. Any plain command therefore comes back empty, and the registration code ends up writing an empty uninstall command. Initialising the result to the input command keeps plain commands as they are, while the token case still goes through Regex.Replace. The comments at the call site and at the return statement describe the old behaviour, so both need rewording.

I also need to check what happens with a null UninstallCommand. Passing it through unchanged is probably harmless, because the registration methods act only when UninstallCommand is set or RegisterInstallation is true, but that is worth a look.